The icon-drawing code in the canvas classes calls CanvasBase helpers through short, meaningless names like akfe and akfb. That makes it hard to tell what each icon draws or to change it safely. The calls should read as what they do, drawing a polygon or a connector, with every icon looking exactly as it does now.

TriangleCornersIcon loops over its point-and-colour tuples and passes each one to akfe. It then calls akfb twice to lay the two crossing diagonals in border and header colours over the triangles. Judging by the arguments, akfe takes a point array, a colour, a flag, a string and a width, so it draws a polygon. akfb takes two colours, two endpoints and two 0.3f values, so it draws a connector between points. The trouble is readability, not behaviour: nobody can tell from akfe or akfb what gets painted. I'll give these helpers descriptive names on CanvasBase, DrawPolygon and DrawConnector, rather than add comments at each call site, because the same helpers are used across many sketch classes.

The rename only works if it reaches every caller of the old names at once. That includes the other CanvasBase subclasses and the related helpers, like akft and akez, that get renamed in the same pass. Otherwise the build breaks. Argument order and values stay exactly the same, and so does the order of calls, which matters because the diagonals must still be drawn after the triangles. A test, or at least a visual comparison, should confirm the rendered icon is pixel-identical to before.